The friend list row, and the circle screens that show a member thumbnail, no longer build because the thumbnail component they use now lives in the Test.Thumbnail namespace. These screens should compile again and still show the same thumbnail component: a 130×130 user thumbnail and an 81×81 equipment thumbnail on each friend row.

The friend list row declares `_thumbnail` and `_equipThumbnail` as plain `Thumbnail`. It creates both from `_thumbnailPrefab` with `UnityUtility.Instantiate<Thumbnail>` under `_thumbnailRoot` and `_equipThumbnailRoot`, then sizes them to 130 and 81. The component type now sits in `Test.Thumbnail`, so the bare name no longer resolves from `Torrenia.Fc.FriendList`. The namespace and the class share the name `Thumbnail`. Adding `using Test.Thumbnail;` looks like the obvious fix, but a short `Thumbnail` could still be ambiguous or bind to the wrong thing as other namespaces come into scope. So I write the full name `Test.Thumbnail.Thumbnail` in both field declarations and in both generic `Instantiate` calls.

The same fix is needed wherever the short name appears. That covers the circle views' serialized `_thumbnail`/`thumbnail` fields and the present view's `ThumbnailBaseListInfo`. That present view also needs its `ViewState.Present` checks to compare against `ViewState.Receive` instead. Other references across the project still need a look. Since Unity serialized fields keep their names, prefab links probably survive, but I should confirm that in the editor. A check should confirm the project compiles. It should also confirm that a friend row still spawns both thumbnails at 130 and 81.